The test helpers for training with small settings keep their search ranges inside Train, so other tests such as the GA search test repeat their own, slightly different range assignments. The ranges have drifted apart: the G range and the single-point E range in Train differ from what the GA test uses. One shared set of small settings for the whole test suite is wanted, so ranges stay consistent and the tests can rely on them.

Today Train(name) loads the training info and then sets the training dates, C range 0..2, G range -2..0, E fixed at -6, plus learning rate, momentum, epochs, population and iterations, before running MainTrainingBUS. GaSearchStaysInItsRangesAndImproves sets its own ranges (G -1..1, E -5..-3) and asserts against them. Two copies drift. I'll split the setting block out of Train into a public static SetSmallSettings and have Train call it after LoadTrainInfo, because loading would otherwise overwrite the settings. The shared ranges become G -1..1 and E -5..-4. An E range with two points keeps the search cheap but not degenerate, unlike a fixed -6. Keeping the whole block in one helper, rather than only the ranges, is simpler; callers override what they need.

The GA test then calls SetSmallSettings, keeps its PopulationSize 5 and MaxIteration 4 overrides, and its E assertion tightens to -5..-4. A form test already has a private SetSmallSettings that types values into text boxes; the static name would clash, so I rename that one EnterSmallSettings. Tests that depend on Train's results should probably be rechecked, since the G and E ranges move.